Managed callers of a song have no way to take the native song's reader/writer lock, so they cannot safely read or modify a song that native code may touch at the same time. They need read and write locks, reachable from the song interface, that stay held until disposed.

Right now the ISong interface exposes track and channel operations, but nothing touches the native InTrackSong's songLock. GCSong wraps a pointer to the native song (theSong), so the lock word is already reachable. I'll add ReadLock and WriteLock to ISong. On GCSong they return small disposable lock objects that take &theSong->songLock, acquire it on construction and release it on Dispose. That makes a using block the natural scope. I'm choosing this over separate acquire/release methods on the song because those make it too easy to leak a held lock on an exception path. The lock types and any native calls they wrap still need writing. Every other ISong implementation probably needs the two methods as well, which I should check.

The test should pin down the lock word's states, assuming songLock.word counts readers as positive and a writer as -1. It should be 1 inside a read scope, -1 inside a write scope, and back to 0 after each disposal. That also confirms that disposal really releases the lock and that a write lock can follow a read lock.